In the general numbering window, names no longer match what controls do. The Renumber button is called btnCancel, the OK button's click handler is btnCancel_Click, and the Help and website actions call message helpers with vague names like ShowLaunchDialog and ShowProcessLinkDialog. Anyone maintaining the form can easily wire the wrong action. Names across the form, its designer code and the message helpers should describe what each piece does, and the window must behave exactly as it does today.

Today the button labelled "Renumber" is the field btnCancel. Its click goes to btnRename_Click, which reads mskdTxtBxStartFrom, mskdTxtBxPrefix and the other inputs, then closes the form. The OK button's click is wired to btnCancel_Click, which only calls Close. The enable/disable block toggles btnCancel together with the three group boxes and lblPreview. btnHelp_Click and websiteLinkClick store a TaskDialog in a local tD that is never read, and they call MessageDialogs.ShowLaunchDialog and ShowProcessLinkDialog. Those names say nothing about which help text or link they show.

I am renaming rather than restructuring. The field becomes btnRenumber, its handler becomes btnRenumber_Click, and the OK handler becomes btnOK_Click. In MessageDialogs, ShowLaunchDialog becomes ShowGeneralNumberHelpDialog and ShowProcessLinkDialog becomes ShowWebSiteDialog. Both still call ShowLinkDialog with the same arguments, so the dialogs shown do not change. I am dropping the unused tD locals because nothing reads the return value. The other MessageDialogs helpers get descriptive names at the same time, and the frmChangeCase naming gets the same cleanup. All callers of the renamed helpers elsewhere in the project still need a check so the build does not break.

The designer file is the risky part. Every reference has to move together: the field declaration, the property block, the tooltip, grpBxResult.Controls.Add, and both Click subscriptions. Otherwise the form fails to compile or silently loses a handler. Name = "btnRenumber" also changes the runtime control name, so any lookup by name needs a look. DialogResult.Retry, Enabled = false, the location and the tab order stay the same. A check should confirm that Renumber still starts disabled and is enabled with the group boxes, that it still sets StartFrom and Prefix, that OK still closes the window, and that Help and the website link open the same dialogs as before.